Several local variables in this class have names that say the wrong thing about what they hold, and that makes the code hard to review. In the DES encryption helper, the value used as the initialization vector is called KEY_64. In the site URL lookup, the registry path read from RegisterInfo is stored in installDir and then siteUrl, though it is neither a URL nor an install directory. In the HTTP call, the response stream is called aspState and the reader is called stream. Please rename these locals to match their contents. Behaviour must not change.

Right now DESEncrypt appends "12345678" to the key, builds a second string from it, and trims both to 8 characters. The first becomes des.Key and the second becomes des.IV. The comment on the second even says it adds the vector, yet the variable is called KEY_64, which reads like a 64-bit key. I'll rename it to iv so the name matches where it ends up. The padding, the Substring(0, 8) trimming and the UTF-8 encoding stay exactly as they are. This is only about naming, not about how the encryption is built.

In getSiteUrl, the loop reads "RegisterInfo" from each registry path into installDir. When the app code and database name match, it copies that into siteUrl. Later, siteUrl.Substring(19) is treated as a registry key path: "SOFTWARE" is swapped for "SOFTWARE\\WOW6432Node" and the result is passed back into GetRegistryValue to fetch "WebAddress". So the value is a registry path pointing at the site's settings, not a URL, and the real URL lives in the local called url. Having both siteUrl and url in one method is the main source of confusion. I'll use registerInfo for the raw value, named after the registry value it comes from, and siteRegPath for the matched one. The Substring(19) offset, the appCode match string and the case-insensitive, trimmed database name comparison all stay untouched.

In the HTTP helper, aspState holds response.GetResponseStream() and stream holds a StreamReader wrapped around it. Calling a reader "stream" while another variable really is a stream invites mistakes. The names become responseStream and reader. The using block, the UTF-8 encoding, ReadToEnd and the Trim('"') on the result stay the same. I'm keeping this to renames and not tidying the unrelated parts of these methods, such as disposing the response, so the change stays easy to review.

All of these are method locals, so nothing outside their methods refers to them, and no other file needs to change. The risk is a missed usage inside a method, and the compiler will flag that. To confirm nothing moved, I'd check that DESEncrypt gives the same ciphertext for a fixed input and key before and after. I'd also check that getSiteUrl still resolves the same WebAddress for a known database name against a prepared registry, and that the HTTP helper still returns the trimmed body.